Several names in the labeller window's code-behind mislead anyone reading it. The serial-port constant is called FREQUENCY even though 115200 is the baud rate passed to the SerialPort constructor. Locals named test appear in the VAT validation setup and in every handler that rebuilds the window title, and a misspelled coumputIndex holds the button number derived from the selected tab index. I want these renamed to say what they hold, so the serial setup, title handling and button-number formatting read clearly. Behaviour must stay exactly as it is, with no change to the title format, baud rate or validation.

The window class defines a public constant FREQUENCY set to 115200. Its one use shown is in the COM-port menu handler, where it goes in as the second argument of new SerialPort(comPort, FREQUENCY, Parity.None, 8, StopBits.One). That argument is the baud rate. Calling it a frequency makes a reader think of a clock or polling interval. I'll rename it BAUD_RATE and keep the value. It is public, so any other reference elsewhere in the project would break the build. A quick search is worth doing before I settle on it.

The name test appears in five places with two meanings. In SelectedAPP it holds the Binding that BindingOperations.GetBinding returns for Linea5_TB_Common's TextProperty, and a VATValidationRule is added to that binding. In New_Click, Save_Click, Save_As_Click and Load_Click it holds the list from splitting Title on " - ". Those handlers then rebuild the title from the first two parts, plus the file name in the save and load cases. I'll call the binding vatBinding because it exists only to carry the VAT rule. I'll call the split result titleParts in all four handlers so they read the same way. Each is a local scoped to its own method, so nothing clashes.

In the button-sending code, coumputIndex is a misspelling. The value is selected_index - 1, taken inside the branch where selected_index is between 2 and 17. It is then formatted into selected_index_format, with a leading "0" only when the value equals 1. I'll name it buttonNumber. That matches how the handler uses it: the code around it disables the send buttons and works with a numbered slot. selected_index_format is reasonably clear already, so I'll leave it alone to keep the edit small.

I'm not changing anything beyond names. The title handlers still index titleParts[0] and titleParts[1] without checking the count. That only works if the title always has at least one " - " separator. Similarly, the padding still treats only the value 1 as needing a zero, while values 2 through 9 stay single-digit. Whether that is intended belongs to the device protocol, not to a rename. Fixing either here would mix a behavioural change into a cosmetic one and make it harder to review. If they need attention, they should be raised separately.

The other option is to pull the repeated title-splitting into a helper, since four handlers duplicate it. That is tempting, but it goes beyond renaming and changes how the code is structured. Consistent local names already make the duplication obvious for a later cleanup. I'll leave the structure as it is.

There is probably no automated coverage for this WPF code-behind. The main check is that the project still compiles after the constant is renamed. Beyond that, a test or manual pass should pin down a few behaviours. Opening the chosen COM port should still use 115200, 8 data bits, no parity and one stop bit. New, save, save-as and load should produce the same title text as before. The VAT rule should still reject bad input on Linea5_TB_Common once the app type is selected. Sending on the first button should still send the number with a leading zero.